The float-array comparison treats a NaN in either array as a match, because a NaN difference is never greater than the tolerance. A value that turns into NaN therefore slips through unnoticed. NaN on one side only should count as a mismatch. Identical values, including NaN against NaN and equal infinities, should still match.

Right now each slot is checked with Math.Abs(array.Value[i] - this.Value[i]) > tolerance, where tolerance is the smaller of the two sides' GetTolerance(i). Any comparison with NaN is false, so a NaN on either side never returns false. Even the comment there says so. Infinities behave badly too: subtracting infinity from itself gives NaN, so equal infinities only match by accident. Infinity against a finite value gives an infinite difference and already fails.

I'll turn the test around so a slot passes only when the difference is <= tolerance. Written as !(… <= tolerance), a NaN difference now fails. But that alone would also reject NaN against NaN and infinity against infinity. So before the tolerance test I'll skip any slot where float.Equals reports the two values identical. float.Equals treats NaN as equal to NaN, unlike ==. Tests should cover NaN against a number (mismatch), NaN against NaN (match), +∞ against +∞ (match), +∞ against −∞ (mismatch), and ordinary values within and just beyond tolerance.